When the demo ends, the game manager's time-counting, score-counting and multiplier-depleting routines keep running. The next run then counts time and score twice. Ending the demo should actually stop those routines, so that a fresh run afterward scores and times correctly.

In the demo-ending path, DemoManager saves game data, despawns block patterns, sets menu speed, and then calls StopCoroutine with "CountTime", "DepleteMultiplierMeter" and "CountScore". Those calls run on the DemoManager component itself. Unity's string-based StopCoroutine only stops routines that were started on the same MonoBehaviour. The routines were started by the GameManager, so they keep going. When the next run starts its own copies, time and score tick twice as fast. The existing comment already says this.

The fix is to call StopCoroutine on the gameManager reference with the same names. That only works if GameManager starts these routines with the string overload. I still need to check that. A test should run the demo to its end and then start a new run. It should check that the elapsed time and the score advance at the normal single rate and do not double.